The symbol-file parser gets some types wrong. Aliased base types that begin with the letter T lose more than their "T_" prefix, so names like TIME or TOD come out mangled. When a top-level symbol refers to a type the parser never collected, it still tries to build an item for it, and the failure gives no useful hint. String items and struct members also take their PLC string type from the wrong text when the type is aliased. Base types should keep their real names. Unknown types should be skipped with a clear log entry naming the type and the symbol. String types should reflect the resolved type.

When a user type resolves to a base type, the parser stores `basetype` trimmed with `TrimStart('T', '_')`. That does not remove only a "T_" prefix. It removes every leading 'T' and '_' character, however many there are. "T_DINT" happens to come out right, but "TIME" becomes "IME", "TOD" becomes "OD", and "T_TIME" also loses its T. The fix is to strip only an exact leading "T_" and keep everything after it. I check for null first, because the attribute lookup uses `?.` and can return null. The comment next to it also has to change, since it currently describes the faulty behaviour as intended.

In the root-branch loop, `CreateItemInfo("", symbol)` runs for every child element without checking that the symbol's type exists in `_Types`. It probably fails, or produces garbage, when the lookup comes up empty. I want to guard the call before it happens. If the symbol has no `type` attribute, or `_Types` has no entry for it, the parser should write an error entry through `LogMessages.CreateErrorLogEntry` and go on to the next symbol. The entry uses a `KeyNotFoundException`, the "TypeMissing" text and the type and symbol names, which lets the user see exactly which declaration is broken. Only the root loop gets this guard. Nested members are handled elsewhere, and those paths still need a look to see whether they are exposed to the same problem.

For `IT_S7_STRING`, the code sets `SpsDataType` by splitting on '#' and taking the first part. It splits `elementType` in the member paths and `codesysType` in the item paths. Those look like the raw declared type names. For an aliased string, the raw name is probably the alias and not the resolved string spec. `values[2]` appears to hold the resolved type text in all four places, so I split that instead. Before I do, I need to confirm that `values` always has at least three parts wherever these branches run, or indexing `values[2]` could fail.

Tests should pin down four things. "TIME", "TOD" and "T_DINT" as base types should come out as "TIME", "TOD" and "DINT". A root symbol with an unknown type, or with no type attribute, should be skipped and logged, and the other symbols should still be parsed. An aliased STRING, both as a top-level item and as a struct member, should get the resolved string type as its `SpsDataType`.